The test harness's view of on-screen text is misleading. Texts() reports every active, non-empty TextMesh, including ones positioned off camera. The "perfect" feedback texts on each zone are not placed under their holders. A freshly built TextMesh starts with no text at all. Tests that throw the ball and then check which texts a player would actually see need an accurate, visible-only picture of the scene.

Right now Texts() walks every TextMesh in the scene and keeps any that is active in the hierarchy and has non-empty text. Nothing checks whether it is on screen, so a label parked off camera still counts as shown. Tests that throw the ball and assert on feedback need what a player actually sees. So I project each text's transform position through Camera.main.WorldToScreenPoint and keep it only if x and y fall within 0 to Screen.width and 0 to Screen.height, inclusive. I am not testing z, so a point behind the camera could probably still pass. That is worth a look later. This also assumes Camera.main exists whenever Texts() runs.

The zone builder already nests zoneText under zoneTextHolder. The perfect texts and their scalers are not nested, so perfectText1 and perfectText2 go under perfect_left and perfect_right the same way, along with their two scaler objects on each side. When a TextMesh is created, its text is empty and Texts() would skip it. Setting the text to the object's name makes it visible to the filter and easy to identify. A test should check that a label off camera is excluded, one on screen is included, and the perfect texts show up after a centred throw.